Transaction exports from an Australian company file write dates US-style with zero padding, so 1 July 2026 comes out as "07/01/2026". When that file is imported again, the dates can come back wrong, and journals, sales, purchases, receipts, spend money, activity slips and timesheets do not survive a round trip. Exports should write dates the way the file's region reads them: day/month/year, unpadded, so "1/7/2026". Also, a purchase exported with the default delivery status should import with that same status. Exporting and re-importing must give back the same transactions.

Today every transaction export in these tests writes DateOccurred, Date and similar columns as MM/dd/yyyy with leading zeros. So the general journal dated 1 July 2026 appears as "07/01/2026", and the sale on 15 July appears as "07/15/2026". The imports in the same suite take input like "2026-07-06" and, for a regional file, probably read slash dates day-first. That means "07/01/2026" is probably taken as 7 January when it is read back, or rejected outright where the day is above 12. The export and the import disagree about the one field that matters most for a transaction.

The cause is the date format the exporters use. It looks fixed to a US pattern instead of following the file's region. I want the date written day/month/year with no padding on day or month, so the output matches what the regional import parses. I will not make the importer guess between month-first and day-first. That stays ambiguous for any day up to 12, and the journal date 1 July shows exactly that case. Changing the writer is the fix that makes the round trip well defined. Every expected export string across journals, receive money, sales, purchases, spend money, cash receipts, activity slips and timesheets has to move to the new form, for example "1/7/2026", "15/7/2026" and "8/7/2026".

Comparing output strings alone does not prove the round trip. For the general journal, I will export and then import the text into a fresh company file holding the same accounts ("6-1100" Rent and "2-1100" Accrued expenses), using DuplicateCheckMode.AllowDuplicate and IdentifyBy.AccountName. Then I check that GJ000007 and GJ000008 come back dated new DateTime(2026, 7, 1), with memo "Accrue rent", amounts 1000 and 25.5, and the first line on the copied Rent account. A 1 July date is the sharpest test, because read month-first it would quietly become 7 January.

Purchases have a second round-trip gap: the default delivery status. I will import a bill with PurchaseStatus "B" and no explicit delivery status, and export it. Then I relabel the header into the import's own labels, the way a user maps columns, leaving CurrencyCode unmapped, and import it into a copy. The copy's DocumentActionIntended should be DocumentAction.PickPack and equal the original's, with the EventId and line total kept. Relabelling needs a small helper in the shared test file. It maps each export label to its attribute, then to the import label for that attribute. That test needs the Enums namespace for DocumentAction. Whatever in the exporter or importer drops or misreads the default status still needs a look when I make that pass.

The cash receipt fixtures also need care. The header line carries the receipt total, and the allocations are 50.00, plus 500.00 with 50.00 GST. The total should be 600.00, not 550.00, and the export assertion already expects "$600.00" on that line. The import probably checks that the total matches the allocations including tax, so the fixture must give the consistent figure instead of leaning on lenient handling.

The tests should pin the exact date text for each export, including single-digit days and months with no leading zero. They should also pin dates that survive an export-then-import cycle, and the delivery status surviving the purchase round trip. Any other exporter using the same date formatting, and any fixtures or documentation quoting the old padded form, still need checking.